The player can currently travel along any track between zones, including tracks 5, 6, 7 and 8, which the gameplay state can disable. When one of those tracks is off, a click that would take the player across it should do nothing: the player stays in the current zone, does not start moving, and the game keeps running. Without this, a disabled track has no effect on movement, so the player can reach zones that the current game state is meant to close off.

In PlayerScript, each movement direction runs an else-if chain on activeZone. The matching branch sets playerMoving, the moveToZoneNN flag and activeTrack, and sometimes goingLeft. The links that use tracks 1 to 4 have no condition. The links across the middle tracks only check the zone. Zone 3 to zone 2 and zone 2 to zone 3 use track 6. Zone 4 to zone 3 and zone 3 to zone 4 use track 7. Zone 5 to zone 4 and zone 4 to zone 5 use track 8. Zone 2 to zone 5 uses track 5, and the zone 5 to zone 2 branch is the track 5 counterpart. None of these branches reads the enabled state that Gameplay holds for each track.

My fix is to add the matching Gameplay.TrackNNEnabled check to each of those eight branch conditions, so the branch fires only when its track is on. I could instead check at arrival time or inside the movement code. Gating the branch is simpler, though, because then no movement state is set at all. Each chain tests different activeZone values, so a failed check cannot slip into another branch and send the player somewhere else. The click just matches nothing. I still need to confirm that no else branch or trailing code after these chains treats "no match" as a failure or ends the game. I should also confirm that tracks 1 to 4 are meant to stay always open, since I am leaving those branches unconditional.

The test should start with the player settled in zone 2 and click a point that needs a disabled track. It should then assert that playerMoving is still false and Gameplay.gameOn is still true. Later tests could cover each gated link in both directions, and check that an enabled track still allows the move.